The code that applies security definitions from XML (role definitions, role assignments, groups and users) is hard to read and review. Variable names are cryptic or misleading: a list of source role assignments is called "principals", and a member name is called "groupsToRemove". Some names are misspelled, such as "defintions" and "Predifined", and there is clutter: redundant casts, object-typed loops that cast each item, and a discarded assignment. Please tidy this so maintainers can follow the logic, without changing how any XML definition is applied.

The file walks an XML security definition and applies it to SharePoint objects: role definitions, role assignments on the web and on lists and items selected by CAML queries, groups, users and associated groups. The logic works, but the naming makes it harder to follow than it needs to be. The role-assignments node is held in `roleAssignmentsSecuable`. The query objects are `qq` and `q`. In the remove path, the Member attribute value sits in `groupsToRemove`, even though it can be "*", "SecurablePrincipals" or the name of a single user or group. In the add path, a `List<SPRoleAssignment>` is called `principals`, although it holds assignments copied from a base object, not principals. These names mislead anyone reading the Predefined branches, so I want each one to say what it holds.

Most of the work is renaming and removing noise, and the behaviour must not change. I'll rename the query locals to `spQuery` and `caml`, and `groupsToRemove` to `member`. The `newGroup` it resolves to becomes `principal`. The assignment list becomes `sourceAssignments`. I'll fix `defintions` and `defintionsToRemove`. The private helper `GetPredifinedSecurable` becomes `GetPredefinedSecurable`. Because it is private, only its callers in this file need updating: one in the remove path and one in the add path. I'll check that no other reference remains. The loop variable named `group`, which is typed `SPUser` and iterates `baseWeb.Users`, becomes `user`.

Several loops iterate an `XmlNodeList` as `object` and then cast each item to `XmlNode`. Typing the foreach variable as `XmlNode` does the same cast implicitly, so I'll do that and drop the separate `roleassignment` local declared outside the loops. The "Associated Groups" branches cast `baseWeb.AssociatedGroups` to `IList<SPGroup>` and then copy each item into a second variable. Iterating `AssociatedGroups` directly with an `SPGroup` loop variable is simpler. It probably behaves the same, though it is worth confirming that the property's type is enumerable as `SPGroup`. The `as SPGroup` on `web.Groups[...]` and `web.SiteGroups[...]` indexers, and the `as SPPrincipal` on `RoleAssignments.Remove`, look redundant if those indexers already return `SPGroup`, since an `SPGroup` is an `SPPrincipal`. I expect the compiler to confirm that.

The bit test compares `basePermissionsValue & permission` against `(UInt64)0`. Both operands are unsigned 64-bit, so a plain `0` literal converts implicitly and the XOR set/clear logic keeps its meaning. In `ApplyUserNode`, the result of `web.Site.RootWeb.EnsureUser` is stored in `user` and immediately overwritten by `web.EnsureUser`. I'll keep the root-web call for its side effect, because the comment says the user is ensured on both webs, and declare `user` only from the second call.

I am leaving alone the things a reader might be tempted to fix in passing. The CAML handling still calls `InnerXml` on the result of `SelectSingleNode` without a null check. The null entries in the assignment list are still skipped. The Merge parsing and the "SecurablePrincipals" handling stay as they are. A cleanup like this should not slip behaviour changes in beside the renames.

For verification, the file must compile with no stray references to the old names. A test should apply an XML definition that exercises each touched path and check that the resulting permissions match what the current code produces. That means a list with a CAML Query, role definitions with Predefined entries and Removes, Users and Remove entries at web and group level, associated groups, and role assignments with PredefinedBase, including "Associated Groups" and a Member of "*". A permission-mask case that sets a cleared bit and clears a set one would pin down the comparison change.